When the navigation tree is built for one project file and later for a different one, the later tree still shows the first project's contents. The filepath passed in is used only as the key, so results get mislabeled. Separately, console applications whose OutputType is Exe are reported with a ".dll" document extension instead of ".exe". The tree should reflect whichever project file is requested, and both Exe and WinExe projects should appear as executables.

Right now CreateNavigationTree calls LoadProject only while _project is null. CleanUp deliberately leaves _project alone, so once any project is loaded, every later call reuses it no matter which filepath comes in. The dictionary is still keyed by the new filepath, which makes the stale data look correct. I'll keep the caching but make it conditional on identity. Reload when _project is null, or when _project.FullFileName differs from Path.GetFullPath(filepath). The comparison should be case-insensitive, because paths on Windows are, and a differently cased or relative path to the same file shouldn't force a reload. Resetting _project in CleanUp would also work, but it would throw away the reuse for repeated calls on the same file, which the current design clearly wants. I probably need to confirm that FullFileName is populated as an absolute path after LoadProject, and that Path is imported. The CleanUp summary and the inline comment need rewording to match the new behaviour.

The extension bug is a single condition. Only "WinExe" maps to ".exe", so "Exe" falls through to ".dll". Both should map to ".exe". The "$(TargetType)" placeholder is still skipped, and other types such as Library still map to ".dll".

Tests should pin down these cases:
- Two calls with different project files each return that file's contents.
- A repeat call with the same file, differently cased, does not reload.
- An Exe project yields ".exe".
- A Library project still yields ".dll".